The post box popup decides whether to talk to the server by comparing the login state to a value that does not match the login-state enum the rest of the game uses. Guests should keep everything local. Only users logged in above guest level should fetch their post list, push user info after a save, and delete server posts on close, matching the other popups.

Right now the popup guards three server calls with `AppData.eLoginState > AppData.LOGIN_STATE.LOGIN_HIDDEN_BY_USER`. The calls are: fetching the post list in `actMine`, `Update_To_Server_UserInfomation` after the postbox `Save_Bin`, and `Delete_In_Server_UserPostBox` in `Close`. That threshold doesn't line up with the enum members used elsewhere (LOGIN_NONE, LOGIN_GUEST, … LOGIN_ETC), so it probably doesn't even compile. Other screens are converging on one rule: sync only when the state is strictly greater than `LOGIN_STATE.LOGIN_GUEST`. That covers GaChaPopup, SkillPopup, HiddenStatus and PostContent. I'll use the same comparison in all three places.

I'm choosing the canonical `LOGIN_GUEST` member rather than an alias like `NotLogin`, which has the same value, so that a search finds every guard. The comparison stays strict, which excludes both LOGIN_NONE and LOGIN_GUEST. That rule depends on the enum keeping guest below the real login kinds, which is worth a look if the enum is reordered. A test should confirm that as a guest, opening the mine tab, saving and closing make no ServerlessManager calls. For a logged-in user, all three should still run.